Running the solo mode with a mistyped player count or seed, for example a non-numeric second or third argument, crashes the program with a parse exception before the game begins. Bad values should fall back to the usual defaults so the game still starts.

Right now, when the first argument is "solo", the code reads the player count from args[1] with int.Parse and the seed from args[2] the same way. It falls back to 4 players and to Environment.TickCount & 0xFFFF only when those arguments are missing. Anything that is present but not an integer throws a FormatException, and a value out of range throws an OverflowException. I see a real risk of that, because the same argument list carries the "robot" and "log" words. Someone who types "solo robot" gets a crash instead of a game.

I'll switch both reads to int.TryParse inside the existing length checks. An unparseable value then gets the same default as a missing one, and the rest of the setup, including the summary line, stays as it is. One edge case remains: TryParse still accepts zero or negative player counts. Whatever consumes players probably needs its own check. Tests should cover "solo robot" giving 4 players, "solo 3 abc" keeping 3 players with a tick-based seed, and valid numbers passing through unchanged.